When a patient is imported into an existing chart on a device using the PR table layout, the import should still succeed if the server's patient info leaves out the relatives' patient rows. The layout without the PR tables is already covered for this case, but the PR layout is not. The patient should land in PR_PTMAIN, the chart's PR_MAIN row should point at that patient, and no relatives should be written.

The existing test covers the older layout. It imports with relatives absent and checks PT_ALLERGIES, an empty PT_RELATIVES, and the PTID on PR_MAIN. Nothing covers the same case when PatientImportHandler writes to the PR tables. Whether that path chokes when the PT_MAIN_RELATIVES table is missing from the DataSet still needs a look. It probably indexes the table by name somewhere. So I want a test for it. I build the scenario the same way: register the device, download the database, and create a chart with NewChart. Then I fetch patient 501 through Communications.GetPatientInfo and remove PT_MAIN_RELATIVES. Removing the table is a different case from sending it empty, and it is the one I care about here.

The PR layout is chosen by the private PR_PTMAIN_ACTIVE field, which has no public setter. I could add a constructor argument or property, but that widens the production API only for a test. Setting the field through reflection with BindingFlags.Instance | BindingFlags.NonPublic keeps the handler unchanged. The cost is that a rename breaks the test. After SetPRID, the test should pin down four things: ProcessPatientImport(501, 0) returns true, PR_PTMAIN holds LNAME "Rivera" for that PRID, PR_PTRELATIVES stays empty, and PR_MAIN for that PRID carries PTID 501.